When all events are saved, the merged-events file is deleted and nothing puts its contents back. Every queued event ends up copied into the save queue, but none of it reaches disk. The queues also keep their contents afterwards, so the same events can be written or sent again. Saving should keep the stored merged events, write every queued event to disk once, and leave nothing to be duplicated.

SaveAllEvents, when saveEvents is on, deletes the file at mFilePath. It then runs SaveEvents over mQueuedGameEvents and mBatchedQueuedGameEvents, which probably copies them into saveQueueEvents. Its own comment says nothing here writes them out. So the merged events that were on disk are lost, the queued events never reach a file, and every queue still holds its events for the next save or send. Before deleting, I first flush any pending mBatchedQueuedGameEvents with WriteEvents(..., true). Then LoadBatchableEvents reads the merged file back into the merged queue, so deleting the file no longer drops anything.

After the SaveEvents calls, I write saveQueueEvents with WriteEvents(..., true). I then clear saveQueueEvents, mGameEventBatches, mQueuedGameEvents and mBatchedQueuedGameEvents. The empty-batch case skips the first write. It still needs checking that LoadBatchableEvents really fills mBatchedQueuedGameEvents, and that WriteEvents with true appends. A test should cover one save with events already on disk plus events in the queue. Every event should appear in the file exactly once, the queues should be empty afterwards, and a second save should add no duplicates.